In the ball indicator, the yorker-length checks compare the cast enum value against the bare number 0. These checks drive the tighter landing scatter and the batting spin direction. Readers have to know that 0 means yorker, and a reorder of the enum would silently break both. The checks should state the yorker case by name and keep today's behaviour.

Right now BallIndicatorScript casts ballLenghtType to int and compares it with 0 in two places. The first sets the landing position: index 0 gets a scatter of plus or minus 1 on x and z, and every other length gets plus or minus 2. The second is in the batting branch, where index 0 sets ballSpinDirection to 2. The comment says "Length 0", so the only way to learn that this is the yorker is to look up the enum. I'll compare against BALL_LENGTH_TYPES.YORKER directly and reword the comment to say "A yorker". The indexing into BallLengthTypes[(int)ballLenghtType] keeps its int cast because it needs an array index. This only holds if YORKER is the member with value 0, which I should confirm in the enum before relying on it.

The same cleanup is going on elsewhere: batsManType against RH_BATSMAN, flag images from TEX_FLAG_INDIA, and GroupTable columns. So this file just has to match that. Behaviour should not change. A test could fix a yorker delivery and check two things: the landing position stays within plus or minus 1 of the yorker marker, and ballSpinDirection becomes 2 when the player is batting. Another length should still allow the wider plus or minus 2.